When notifications load, the choice of whether to log a "displayed" metric for each message reads a setting from the registry once per message. Large message lists pay that cost repeatedly. The setting should be read once per load, and metric logging should otherwise behave the same.

Inside the loop over extendedEvritraMessages, after each view model is added and displayedCount is incremented, the code checks _userMetricsLogger != null && IsMetricCollectionIsEnabled before logging a Displayed MessageAction event. IsMetricCollectionIsEnabled reads the registry, so each converted message triggers a registry read. The answer never changes partway through a single load, so the cost grows with message count for no benefit. I am relying on the comment's claim about the registry. I haven't traced the property to confirm it.

I'll evaluate the condition once into a local before the foreach and test that local inside the loop. I could cache the property on the view model instead, but that would hide later changes to the setting across reloads. A per-load local keeps the current behaviour at load granularity. The catch block and displayedCount numbering stay as they are. The short-circuit still prevents a registry read when the logger is null. A test should check that the number of logged Displayed events matches the number of displayed messages when metrics are enabled, with no events when metrics are disabled or the logger is null. Ideally it should also check that the setting is read once per load.